MDI child windows don't open truly centred. Centring uses the whole client area of the main window, so a ribbon or toolbar along its top pushes the child off-centre and lower than intended. MDI children should be centred within the visible MDI workspace, while other forms keep centring on the primary screen.

Right now CntFrm takes the MDI parent's ClientSize when Frm has an MdiParent, and otherwise the primary screen's working area. It then sets a manual start position and computes Left and Top as half the leftover space, clamped at zero. The trouble is that a child's coordinates are relative to the MdiClient, not the parent form. The parent's client size includes docked chrome such as the ribbon. So the area I'm centring in is larger than the space the child actually lives in, and the form lands too far down and right.

I'll look up the MdiClient among the parent's Controls with OfType(Of MdiClient).FirstOrDefault and use its ClientSize instead. If there is no parent, or no MdiClient turns up, I fall back to the screen working area, so non-MDI forms behave as before. I'm not subtracting the ribbon height by hand, because that would break whenever the docking or layout changes, while the MdiClient already reflects it. The zero clamp still covers children larger than the area. A test should check that a child sits centred in the MdiClient with a docked top control present.